Under Mono, the port/IP settings dialog opened from the Find Port menu closes as soon as OK is pressed, even when the IP address or a port is invalid. The user never gets to read the "Not valid port" or "Not valid IP Address" message. The dialog should stay open with the reason shown until the input is valid or the user cancels, and nothing should change while it is open.

Right now button_OK carries DialogResult.OK in the designer. button_OK_Click validates the IP and each of textBox_TCPPort, textBox_UDPPort and textBox_ClientPort. On a failure it writes the message into label_Result, focuses the bad field and resets this.DialogResult to None so the form stays up. That works on .NET. Mono, however, closes a modal form as soon as a button with a DialogResult is clicked, so resetting the result inside the handler comes too late and the dialog is gone. I'll remove the DialogResult from button_OK in the designer file. The failure paths then just return with the message shown. Only at the end of the handler, after _BaundRate, _BaundRateSMS and _ResiverType are stored, do I set DialogResult.OK myself. Keeping the button's DialogResult and overriding it in FormClosing would be more roundabout. The doc comment needs updating to explain this.

A test should open the dialog and enter "abc" and then "99999" in the UDP port, pressing OK each time. Each press should show "Not valid port" with no close, and Cancel should then close it once. Afterwards the main form's textBox_Port should be unchanged.